Nothing checks what happens to a DeliverVehicle target once the player is driving it. Two behaviours should be pinned: the on-screen vehicle health bar keeps tracking that vehicle, and destroying it mid-drive fails the mission. Without this, either could silently regress.

The existing tests in MissionCheckTests cover delivery, such as attaching the tanker to the player's vehicle and getting "~y~Mission Passed". None of them puts the player into the target and then damages it. I probably don't need to touch mission code, because the health bar and the fail-on-destroy check likely already exist. What's missing is a test that exercises them while the target is the player's current vehicle. That case is easy to break if the tracking code ever keys off "vehicle not occupied" or tracks the player's vehicle separately.

I'll write the test the same way as the others. I set up a "Drive" mission with one DeliverVehicle objective and spawn a banshee from my_vecs0. Then I use Host.PutIntoVehicle for the player and set EngineHealth to 400. The frame should contain "bar: Vehicle Health 40%", which suggests a 1000-point engine scale, though I should confirm that. Finally, setting Health to 0 should produce "~r~Mission Failed". Reading the frame after the last two Do steps checks both the displayed value and the failure message.